The numeric columns of the purchase voucher grid (quantity, rate and the like) are meant to accept only the keys of a number. That means digits and control keys, a minus sign only at the start and only once, and a decimal point only once and only where the column allows decimals. As the grid edits today, that filtering does not reliably take effect, so stray characters can be typed into numeric cells. The filter should work on the grid as it really edits. Ordinary text cells such as the item code must keep accepting any key, including after a numeric cell has been edited.

Today DataGridViewNumericTextBoxCell overrides EditType to return its own DataGridViewNumericTextBoxEditingControl, and that control's OnKeyPress does the filtering. It finds the column by going through EditingControlDataGridView.CurrentCell and reads AllowDecimal from it. The whole approach relies on the grid building and hosting the custom control type for these cells. The comment in the form's new CellBeginEdit handler shows that we run on Mono, whose grid differs from the .NET one. I suspect the grid there keeps one text editing control for all text cells, so the override of OnKeyPress is probably never reached, and the numeric check quietly does nothing.

I would rather not depend on EditType at all. I'll remove the custom editing control and attach a KeyPress handler to whatever DataGridView.EditingControl the grid gives me. I do that in InitializeEditingControl, after calling the base. The handler looks at the sender as a TextBox for its Text, SelectionStart and SelectionLength. It reads AllowDecimal from OwningColumn, cast to DataGridViewNumericTextBoxColumn, which is more direct than the old lookup through CurrentCell. The rules themselves stay as they are: a digit or control key passes; a minus passes at position 0 when the rest of the text holds no minus; a point passes when the column allows decimals and the rest holds no point. Everything else sets e.Handled. Because I am no longer inside an override, I drop the call to MyBase.OnKeyPress.

Since the same text box serves every text cell, the handler must not stay attached after this cell's edit ends. Otherwise the item code column would start refusing letters. I'll override DetachEditingControl to remove the handler before calling the base, and guard against DataGridView or EditingControl being Nothing. The handler belongs to this cell instance. So, in InitializeEditingControl, I remove it before adding it, which keeps a re-initialised edit from stacking two filters.

A test should type into a numeric cell and check each rule. Letters are refused. A second minus, or one not at the start, is refused. A point is refused when AllowDecimal is off or a point is already there. It should then edit a plain text cell and check that letters still go through.